The rule for turning a project's name into a file-name fragment (characters that aren't allowed in file names become underscores) is copied into every controller that saves or downloads project files. Every place that names a project file should share one definition, so they can't drift apart.

Today the site sign-off controller builds its file name in two places as projectID, an underscore, then string.Join("_", existingProject.ProjectName.Split(Path.GetInvalidFileNameChars())), then "_Site_Sign_Off" and the file type. The same expression appears in the purchase order, site go-ahead, commission report, quote and invoicing controllers. Each copy is identical today, but a fix to one wouldn't reach the others. Because this logic describes the project's name, I'm putting it on the Project model as a small method, NameForFiles. A static helper in a controller would be the other option, but then several controllers would depend on that one controller.

The output has to stay byte-for-byte the same. Stored paths such as CoolingSystemDocument and EquipmentHousing are saved to the project, and names written earlier have to keep matching them. So the method keeps the exact split-and-join behaviour: a run of invalid characters still turns into consecutive underscores. Every call site changes to use it. A test should check that a name containing invalid characters gives the same string as the old expression. A null ProjectName still throws, as it did before.